The CupoDisponible (available quota) column in this typed data table in the EvbeLio.CL.BD namespace is declared as a string. The value is a numeric amount, so callers cannot use it as a number without parsing. It should be a decimal, matching how PorcentajeRetencion is typed.

Today the table builds CupoDisponible as a DataColumn of typeof(string). The row property then casts the stored value to string. PorcentajeRetencion, right next to it, is already declared as decimal. An available quota is a monetary amount, so the string type is probably just a mistake. The query that fills the table probably returns a numeric value. With a string column, the DataTable would convert that value to text, and any consumer doing arithmetic or comparisons would have to parse it again.

The fix is to change both the column type and the typed property to decimal. I prefer this over a parsing helper on the property because the column itself then carries the right type. Still to check: every caller that assigns or reads CupoDisponible as a string, including any ToString or Parse calls and any grid formatting. I also need to know whether the column can be null. The getter does a direct cast, so a DBNull value would throw, and I should look for an IsCupoDisponibleNull method or add one. A test should fill the row from a numeric value and read back the same decimal.